Code that picks graphics-dependent settings, such as the water's quality, needs to know which quality level the machine currently runs at. Today that level is only a bare engine integer. Callers and tests should be able to read it as a named level in the engine's order, so that checks like "this machine runs at Fantastic" stay readable and exact.

Today BridgeController has no notion of graphics quality. Anything that wants the level has to call QualitySettings.GetQualityLevel and compare raw integers. AdjustWaterQuality names four of the levels, and the new settings test wants to assert that the machine runs at Fantastic. So I am adding a nested GraphicsQuality enum in the engine's own order: Fastest, Fast, Simple, Good, Beautiful, Fantastic. Next to it goes a static accessor that casts the current level to that enum. A plain cast only holds while the project's quality list matches those six entries in that order. If a level is added or reordered, the cast silently gives the wrong name or an out-of-range value. I will note in the enum's comment that it follows the engine's order.

I am putting this on BridgeController rather than on the SetQualityLevel component because the test and the water code reach it statically there. WaterQuality gets Fastest and Simple aliases so both sides use the same vocabulary. The test should pin that the first level reports Fantastic with High water quality and edge blending on. It should also pin that at Fast on a screen at most 512 pixels wide the level drops to Fastest.